The subpath handling in the wireframe drawing code keeps track of how many subpaths are open using a counter, openCount. Every place that changes this counter first copies the new value into a temporary local, then assigns it back. Two of the end-of-subpath methods even declare that local at the top of the method only for this purpose. The pattern is noisy and makes the bookkeeping harder to read and review. I want these updates written as plain increments and decrements, with no change in drawing behaviour or in how the counter moves.

Right now the begin, end and finish methods for subpaths, in both the normal and the Alt variants, update openCount in two steps. They compute openCount minus or plus one into a local called num or num1, then store it back into the field. In EndSubpath and EndSubpathAlt, num is declared at the top of the method, before the count check, and reused in both branches. The local has no use past the assignment that follows it. It is only a staging value, and it makes simple bookkeeping look more involved than it is.

I plan to turn each pair into a single prefix decrement or increment on the field. The result is the same. The field gets the adjusted value and nothing reads the old one. The declarations of num in the two end-of-subpath methods can then go, since their only uses are these stores. I also considered pulling the repeated "flush the buffered lines and close the open subpath" block into a helper, because the same four statements appear in several methods. That would change the structure more than the readability goal needs, so I am keeping this to the counter updates and leaving the control flow as it is.

Order is the main thing to keep intact. In the begin methods, the decrement for the previously open buffer happens before points is set to null and before the new QuickList is created. The increment follows the new list. In the end methods, the decrement in the filled branch happens only after FillLines. In the else branch for short paths, the decrement happens after the optional DrawLines. I leave the outline branch, which does not touch the counter, unchanged. Each rewritten statement stays in the same position, so the drawer calls and the counter change keep their relative order. openCount is probably a plain int field with no property logic behind it. If it were a property, prefix increment would still call the getter and setter once each, just as before. Other files in the project probably follow the same two-step pattern and may get the same cleanup, but that is separate.

Nothing else depends on the temporaries. They are method locals, and their names are reused across methods only by coincidence. No signatures or fields change, so callers need no changes.

A test should show the counter balances the same way as before. For example, beginning a subpath while another is still buffered should leave openCount unchanged overall (one decrement, then one increment). Ending a subpath with more than two points and no outline should call FillLines and decrement once. Ending one with one or two points should call DrawLines and decrement once. An empty buffer should skip DrawLines but still decrement. The Alt variants should pass the same checks.